When the work order objective panel initialises, any field in the objective text list that has no Text component adds a null entry. UpdateUI then fails when it recolours every entry. Missing Text components should be skipped so the panel still works.

Right now the initialisation builds mObjectiveText from GetComponent<Text>() calls on m_Counter, m_LTAmount, m_ProgressFill and the other objective fields. The comment above it says every field must carry a Text component, and nothing enforces that. GetComponent returns null for a field with no Text, and because UpdateUI recolours every item in the list, it probably hits a null entry and throws. m_ProgressFill in particular sounds like a fill image rather than a label, so it may not have a Text at all.

I prefer to filter the list once after building it with RemoveAll on null entries. The other option is a null check inside UpdateUI, but that would run on every update and could be missed in other code that iterates the list. I also rewrite the comment so it says nulls are dropped instead of claiming each field must have a Text. A test should set up a field without a Text component and check that initialisation and UpdateUI succeed and recolour the remaining labels. Any code that looks up list entries by index would shift after filtering, so I still need to check that nothing does that.